Several custom controls each draw their label text in their own way: they set the graphics text rendering hint and call DrawString with a brush they create on the spot. The aim is for this control to go through the shared text-drawing helper instead. Label text, including the anti-aliasing option, should look consistent across controls, and the rendering rules should live in one place.

Today this control builds a StringFormat from the ContentAlignment value, picking the column and row out of its bit layout. It sets ellipsis trimming and NoWrap. Then it creates a SolidBrush for the colour, sets g.TextRenderingHint to AntiAlias or SystemDefault based on m_antiAliasedText, and calls g.DrawString. That duplicates logic the DrawA utility in EvteTo.CustomControls.Util is probably meant to hold. It also leaves the Graphics with a changed rendering hint after the call.

I'll keep the StringFormat setup here, since the alignment mapping is specific to this control. I'll pass it, along with the colour and the anti-alias flag, to DrawA.DrawString. The brush and the hint handling move into the helper. That makes the local SolidBrush and the System.Drawing.Text import unused, so both go. I still need to check DrawA's parameter order and whether it restores the rendering hint. A test should pin down that aligned, trimmed, non-wrapping text still renders the same with anti-aliasing on and off.